In the game-type list, the tab for the zone the player is currently in is never highlighted. Also, a game-type data reply that reports failure is still treated as data and used to build the list. The current zone's tab should be visibly marked, and failed replies should be ignored.

Today, when a SFS_CMD_GET_GAME_TYPE_DATA reply arrives, the handler stops the waiting indicator and calls BindGameTypes with whatever came back, without checking the reply's "status" flag. I want to act only when status is true, as the other game-type handler is also being changed to do. With a failed reply, the waiting indicator then stays up. That is probably acceptable, but it still needs a look.

In BindGameTypes, each button takes the colour from GetComponentInChildren<Image>(). That call includes the button's own Image, so it finds the background rather than the highlight. Color is a struct, so setting alpha on the copy changes nothing on screen. I will take the second entry of GetComponentsInChildren<Image>(), which is the highlight child, and write the colour back to it. Looking it up by child name would be sturdier. The index matches the prefab layout, where the button's own Image comes first and the highlight image is its first child, but it breaks if the images are reordered. A test should pin that only the tab for currentZoneName has a highlight alpha of 1, that every other tab has 0, and that a failed reply does not rebuild the list.